When an ODF fibre's fibre-to-fibre connections are listed, the connector options for a pair of connector types offer only one default patch cord (numbered "0"). Saved connections often use other patch cords for that pair, such as a second or third cord between FC/UPC and SC/APC. Those cords are missing from the list, so connections read back show connectors the list does not offer. The options should include every patch cord the location's connections already use for that pair, and fall back to the default only when there are none.

Right now the helper stores connector lists per normalized pair. The pair string is the two end types, with null written as "None", sorted ordinally and joined with "-". On a miss it makes a list with one key, built by ConnectorTypeKeyExtensions.BuildKey(pair, "0"). So however many cords the location's ODFs really use, one key is the only thing offered. That is probably why a connection saved with a cord like "FcUpc-ScApc_2" is not among the helper's options. To fix it I'll collect the distinct ConnectorTypeKey values from the FiberToFiberConnections of OdfViewModelsThatCouldBeConnectedToMe when the helper is initialized, in the same place AllAvailableTargets is built. Then, for a pair, I keep the collected keys whose first part, split on '-', sorted ordinally and rejoined, equals the pair. Doing the same normalization on both sides means "ScApc-FcUpc_1" still matches "FcUpc-ScApc". If nothing matches, I keep the old single "0" key, so ODFs with no connections behave as they do today. The cache in _connectors stays as it is.

This only helps if the connections survive the trip to storage. Closures and Odfs on the location model probably have to be sent as JSON, because the data contract serializer drops members with private setters. A test should save two ODFs of different connector types with cords _1 and _2 between them, reload the location view models, and check that the listed connectors are exactly those two.